The scratch page refers to its out-of-attempts popup by the abbreviation "ooa": the field is `ooaPopup` and the close callback is `HandleOOAClose`. The popup class itself is `OutOfAttemptsPopup`. The cryptic short form makes the code and tests harder to read and search. Spell the name out in full everywhere it is used, with no change in behaviour.

The popup reference on `ScratchPage` is a public field, so the popup and the tests reach into it directly. `HandleOutOfScratchesTap` checks it for null, creates it, and shows it. The idle check sets `_isOutOfChipsOffered` from whether it is non-null. `OutOfAttemptsPopup` clears it to null in `HandleCloseComplete` and then calls `HandleOOAClose`, which copies `scratchCount` into `topBar`. The only problem is the abbreviation. I rename the field to `outOfAttemptsPopup` and the method to `HandleOutOfAttemptsClose`, which matches the class name. I keep it a plain field rather than adding a property or accessor, because other code assigns it directly and a rename is all that's needed.

Since both names are public, every caller has to change together. That covers both branches of `HandleCloseComplete` in the popup, and the assertions in `RescueTests` that check null, non-null, and `buyMoreButton.isVisible` through the field. I'll still search the rest of the project for any other `ooaPopup` or `HandleOOAClose` use, including scene or reflection references, because a leftover would break the build or fail silently. No new test is needed; the existing rescue tests compiling and passing with only the renamed field is the check.